In the miner window, two things look wrong. When the miner count is at its cap, the message states the maximum from the table length, not the player's saved MaxMainer value that the rest of the window uses. The gold boost button can also show stale text when no boost is running. Both should reflect the current state.

At the cap, the miner section disables button[1] and shows "-----" as the cost. The message then says the maximum is UnitData.MainerMAxNumData.Length, in both the Japanese and English branches. The comment says that at the cap the count shown is the table length, not the saved MaxMainer value, so the capped message can show a different number than the rest of the window. I read PlayerPrefs.GetInt("MaxMainer") in both language branches so the figure comes from the saved value. I don't hard-code a number instead. I also don't compute Length minus one, since I'm not sure how the table maps to counts, and the saved value is what the player has.

For the boost button, when MagicEffect is -1 the branch sets colour and enabled state by gold. In the other state the label reads "In use". Nothing in the -1 branch resets buttonLabel[4], so after a boost ends the label can probably keep that text. I set it to "UP" first in that branch, before the gold check, so both the affordable and unaffordable cases get it.

A test should check two things. At the cap, the capped message must show the saved MaxMainer value. After a boost ends, the button must read "UP" again.